Requests sent through the HTTP helper are wrong for some methods: when there is no body, DELETE, PATCH and PUT calls go out as plain GETs. Separately, a response without a Content-Type header crashes the call. Each request should keep its HTTP method, and a response with no content type should still be read, treated as octet data.

In the no-body branch the builder calls requestBuilder.Get() unconditionally. Any DELETE, PATCH or PUT issued with a null request therefore reaches the server as GET. I want to pass the method through with requestBuilder.Method(method, ...). OkHttp rejects a null body for methods that require one, such as PUT and PATCH, so every method other than GET gets an empty RequestBody built from a zero-length byte array. GET has to keep a null body. Then on the response side, building the header string calls ContentType().Type() on a null reference when the server omits Content-Type. I fall back to "application/octet-stream" in that case, and that presumably maps to ContentType.Octet downstream.

The tests should send each method with no request and check two things: the server sees the right verb with an empty body, and an answer with no content type yields OK with Octet. Elsewhere, the cancellation registration now uses TrySetCanceled and is disposed, so a late cancel does not throw. Query values and form values get URL-encoded and formatted with the invariant culture, which the th-TH case exercises.